Unit checks must currently be written as static calls with the unit passed as the first argument. Checking whether a unit is a time unit has no helper at all, unlike volume. Callers want to ask a unit directly whether it belongs to a quantity, including time, so unit-checking code reads naturally.

Today IsQuantity(Unit, Quantity) and IsVolume(Unit) are plain static methods in the Common namespace. Every caller spells them out with the unit as the first argument. IsVolume is only a thin wrapper over IsQuantity with Quantity.Volume, and there is no such wrapper for Quantity.Time. The reader code deals with both a time unit and a volume unit, so the gap shows there.

I'll make both existing methods extension methods by marking the Unit parameter with this. Existing static calls still compile, so nothing breaks. Then I'll add IsTime in the same shape as IsVolume, delegating to IsQuantity with Quantity.Time. I'm not writing a separate switch, so the time mapping stays in one place.

The enum that holds Volume and Time is also getting upper-case aliases, VOLUME and TIME. Their values equal the originals, so IsQuantity treats them the same.

This only works if the containing class is static and non-nested, which I should confirm. A test should check IsTime is true for the time units IsQuantity accepts and false for a volume unit, and that an extension call matches the static call.